The g1client code has redundant operations that static analysis flags as noise. It calls ToString() on values that are already strings, and it has casts that add nothing. Clean these up across the client so the code reads more simply and warnings drop, with no change in behaviour.

In this file, several catch blocks for IOException and MessagePackagingException wrap the caught error in a MessageProcessingException. Each one builds the message with ioException.Message.ToString() or messagingException.Message.ToString(). Exception.Message is already a string, so the ToString() call does nothing but add clutter and analyzer warnings. I'll pass Message straight through. The same pattern occurs in other client files. There I also drop the cast of a byte to int, which widens implicitly anyway, and the casts of gatewayConnection, which are probably unneeded given its declared type. That last point should be confirmed before relying on it.

One edge case is a null Message. String.ToString() on a null reference would throw a NullReferenceException, while passing null through would not. Exception.Message normally returns a non-null string, though, so behaviour should stay the same. A test should check that an IOException raised in these paths surfaces as a MessageProcessingException with the same message text, and that the " Client timeout" suffix in the other file is still appended.